The aft overhead panel tests cover too little. Today they check that the board goes dark when the battery switches off. Three things have no test. The panel should light the ELT annunciator again once power returns. It should go dark when X-Plane disconnects. At start-up, the FS2020 sync should send the current position of held IRS mode selectors and EEC buttons. Without these tests, a regression in either sim path could reach users unnoticed.

The X-Plane test already drives battery_pos to 0 and checks that "MB outputs on: 43" and "DV3 outputs on: 11" go off. Nothing checks recovery after that, and nothing checks what happens when the sim goes away. I want to turn the battery back on and toggle laminar/B738/annunciator/elt from 0 to 1, so a real change event reaches the panel. Then I assert that output 43 is lit again. After that I call UnSubscribeXP on the module found through FindModPlugAndFly(SimModPF.AFT_OVERHEAD) and assert that 43 goes dark. I use the same Shows helper instead of new assertions so the expected text stays consistent with the rest of the test.

For FS2020, the input test only checks edge events per press. Start-up sync is a separate path. I want to hold inputs "27" and "61" and drain lEvents so only sync output remains. Then I call SynchronizeDigitalInputsFS2020 and assert that "EVT_MIP_IRS_LEFT 2" and "EVT_43DED_MIP_ENGINE_1_AUTOTHROTTLE_DISENGAGE_SWITCH 1" are among the events. I use Contains rather than exact equality because sync probably emits other held states too. I also want the comment in MapIFlyInput to state accurately that any input from a location other than ModLoc.Center maps to no command. The check is against Center, so calling it "not at the pedestal" is misleading.